The kits' GetHashCode hashes the wrapped native instance's ID. Equality compares kit contents, so two distinct kits that compare equal, such as a kit and a copy made with Show, usually get different hash codes. That breaks the .NET rule that equal objects hash equally, and it makes these kits unreliable as dictionary or hash-set keys. Equal kits must always hash the same.

In STL.ImportOptionsKit and STL.ImportResultsKit, GetHashCode feeds GetInstanceID().GetHashCode() through a fixed mix of xors, shifts and a multiply. Equality, which elsewhere is described as a native comparison of contents, probably works the same way for these kits and still needs a check. Identical content in two native instances therefore gives two IDs and two hashes. I'll seed the same mixing steps with ObjectType().GetHashCode(). Equal kits are of the same type, so they always hash equally. Hashing the actual settings would spread values better, but it would mean reading every native attribute on each call, and the hash would shift whenever a kit is modified.

The cost is that every kit of one type lands in the same bucket. That is acceptable for correctness, and it is likely rare in practice. The mixing stays unchanged, so the worked-example comment stays true with "starting hash" instead of "instance-ID hash", and the doc comments need the same rewording. The same change applies to the other kit classes. A test should check that a kit and its Show copy compare equal and return the same hash code, and that the hash stays the same after a setter changes the kit.